The drive-health (SMART) preferences dialog still reads and writes the old drive-health settings holder and saves through the old preference manager. Other screens, such as the hosts page, now keep their values in the single shared settings object and save through it. The result is that alert temperatures, the e-mail notification switches and the mail server details edited here may not reach the settings the rest of the program loads and saves. The dialog should show and store these values in the same shared settings as everything else, and persist them when it closes.

Today frmSMARTPreferences does two mirrored jobs. On Load it copies ten fields out of Justabit.DriveHealth into the controls: the HDD and SSD temperature alerts, the health-alert and temperature-alert e-mail switches, and the server, port, username, password, recipient and sender text boxes. On Closing it copies the same ten fields back and then calls PreferenceManager.SavePreferences(). The class summary already warns that both handlers must list the same fields, and that rule is what I must keep intact.

The problem is where the values live. The rest of the program now works against Settings.Current and persists through Settings.SaveSettings(). frmHosts writes its timestamp and size there, and the main window saves the same object when it closes. This dialog still talks to the older holder, so its edits end up in a separate store. The drive-health values should sit under Settings.Current.DriveHealth, and this form has to point there.

The simplest fix is to retarget each of the twenty assignments and swap the save call. I prefer that to a small adapter that forwards the old Justabit.DriveHealth names to the new object. An adapter would leave two names for the same data and keep the old path alive for anyone who reaches for it. The member names under DriveHealth stay the same, so each line changes only its prefix. That keeps the Load and Closing lists easy to compare field by field. I also update the summary comment to name the new location. The comment above the save call still mentions SavePreferences. Its point still holds, though: every field is assigned before the single save, so the whole set is written together.

Some edge cases need a look. EmailPort is assigned straight from txtPort.Text and read back into it. Whether the new DriveHealth type declares it as a string or a number decides whether that still works without a conversion, so I need to check the declaration. The temperature fields are converted with CInt on Closing and set implicitly to Text on Load. Their types in the new class should be integers, or the conversions will behave differently. The CInt calls on the text boxes are carried over as they are; this change does not touch how a non-numeric entry is handled. I should also check that Settings.Current is already loaded when this dialog can first open. Otherwise Load could read defaults or hit a missing object.

Other things need checking too. Anything else that reads Justabit.DriveHealth or calls PreferenceManager.SavePreferences() should probably move in the same way. That most likely includes whatever sends the SMART and temperature alerts. If it doesn't, the alert code will read stale values while the dialog writes fresh ones. Previously saved preferences may also need carrying into the new store so users do not lose their mail settings. That needs a look at how SaveSettings loads and what it does with old data.

A test should open the dialog with known values in Settings.Current.DriveHealth and check that all ten controls show them. It should then change each control, close the form, and check that all ten fields hold the new values and that the saved settings contain them. A reopen should show the edited values again. That pins down both the Load/Closing symmetry and the single save at the end.